The online start tests don't check how wind is handled in multiplayer. A host should own the room's wind object. A client that joins someone else's room should not get an aircraft until the room master's wind reaches it. Without these checks, a regression in start clearance goes unnoticed.

In the hosting test I already check that the room is named "room_…", that we are master, and that "Wind at: Calm" is logged. Nothing there says who owns the wind object. I'll assert that the WindObjectNET in the scene has a photonView that is ours. If no such object exists, the cast result is null and the test fails, which is what I want. The joining test currently waits 3 seconds after confirming we are in "open" and not master, then simply expects Player() to be non-null. That never exercises the master's wind arriving, so it can't show that the client actually waits for it.

I'll make the joining test prove the gate. After the first 3 seconds, Player() must still be null. Then I use PhotonCloud.PeerSpawn to impersonate "peer1" spawning "WindObject" at the origin, with Calm as the direction and zeros for the other two values. After another 3 seconds the player must exist. I still need to check that PeerSpawn's instantiation data matches what WindObjectNET reads.